At OP059, when the PLC drops its read request and the handshake resets, the NOK ("FalseGO") signal stays raised from the previous cycle. A stale NOK can block or confuse the next part. The reset should clear it along with the other handshake outputs.

In MesRead, the branch that runs when the request goes low clears MesReadOver, ConfirmOkGo, FixAllow and MaterialVerifyOver. But it writes ConfirmOkGo false a second time where FalseGO should be. So FalseGO is never reset and stays at whatever the web side last wrote. The fix is to make that duplicate call Write_FalseGO. A reset is the only point where the handshake returns every output to idle, so clearing it there fits. Having the web client clear it instead would leave it open to timing. The empty catch also hides failures, so I am logging ex.Message through LogRecording_OP. I am also checking that lock1 really serialises calls, since the host probably creates a new instance per message.

The test needs to pin down the full cycle. With the request tag 59019 low and type and ID data in place, a "WEB|FalseGO|OP059|1" message raises 59008. Raising 59019 should set 59020, probably MesReadOver. Dropping it back to 0 must clear both 59020 and 59008.